Remove dead code from the services file in webApiRestPro.Services. Byte buffers are given a one-byte array only to be set to null on the next line, and a MemoryStream is created in the compression helper but never used. This clutters the code and misleads readers, and it should be removed without changing behaviour.

In two places an image buffer is released after the file write. bArq in one method and value.bImg in the other are first given new byte[1] and then null on the very next statement. That first assignment allocates a throwaway array and has no other effect, and one comment even explains that the one-byte array "is replaced at once". In the compression helper, outStream is built after ms.Position = 0 and never read, because compressed is filled straight from ms. I drop the needless allocations and the unused stream, keep the null assignments, and trim the comment to just say that the reference is dropped.

I keep the nulling rather than removing it too, because it makes the release explicit. value.bImg also lives on an object the caller can still see, so clearing it has an effect beyond the local method. Other files get the same tidy-up: doubled semicolons, dead locals, redundant ToString calls.

Nothing observable should change. A test could check that the JSON and image files are still written, that value.bImg ends up null, and that the compressed output is byte-for-byte the same as before.